Beating the last monster of a stage does not clear it while a break target is still standing. The game sits in the playing state until the player taps and the target goes down. The stage should clear as soon as every self-appearing enemy is beaten, and any break targets still standing should break when the clear starts, so players are not left stuck on a finished stage.

Today StageManager.IsAllEnemyDefeated checks that each self-appearing enemy has been beaten, then returns true only if GetAliveBreakTargetObject finds nothing. A standing break target therefore vetoes the clear. The current test pins that behaviour: after BeatTheStage it expects StageManagerStatePlaying, and only a tap leads to StageManagerStateStageClear. I want the check to end at "every enemy beaten" and return true. I would rather not special-case targets in the state machine, because the clear already has to start when enemies are gone. The remaining targets should break as part of starting the clear. That breaking step probably sits in the stage-clear state's entry, and I still need to confirm it destroys the objects and empties stageObjects.

I am rewriting the test to match. The stage should reach StageManagerStateStageClear within 30 frames of BeatTheStage with no tap. After one more frame, the target reference should compare equal to null, meaning destroyed rather than merely dead. stageObjects should be empty and EngineLoop.exceptions should stay empty. The summary comment on IsAllEnemyDefeated also changes to say that standing targets break when the clear starts. The player local is no longer needed.